Several things go wrong around the trainer's main window. When it is restored from the tray, any flash cards opened on minimising stay on screen. Opening a file that is not one of this program's dictionaries replaces the open dictionary and the remembered last dictionary anyway. A missing flash-card back image should fall back to the bundled picture on every platform. Flash cards should appear only when the General page's activation is on. The training drawing pad should honour the colour, gradient and pause settings, as the editor's pad already does.

Today `InitTrain` builds a new `DictKanji` straight into `oDict` and writes `lastdict` with no check. A foreign file therefore wipes out the working dictionary. The editor's Open already refuses such files by comparing `ExtendedProperties("codedb")` with `codedb`. I'll do the same here: load into a local, show `ml.NotRightDict` and leave if the codes differ, and only then assign `oDict` and write the ini. While I'm in `InitTrain`, I'll copy the Common drawing settings (backimage, dot_pause, stroke_pause, color, gradient) onto `DrwBox1` before `NewPict`, so both pads behave alike. The minimise handler checks only `FlashCard/show`. I'll also require `Common/activation`, because the settings page says the cards depend on it. In `Open`, closing `fMem` when it exists makes the cards go away as the window returns. In `frmMem`, the fallback path is glued together with a backslash, so it is probably wrong off Windows. `Path.Combine` fixes that.

For the tests, the old flash-card test showed `frmMem` on its own, clicked `PictureBox6` and `PictureBox1`, and checked the card's kanji, `Label2`, and that the main window came back. Now it should check that the cards close as well. `main_Resize` is what normally creates them, and it needs a window manager the test run probably lacks. So I'll put the form into the private `fMem` field by reflection, as that handler would. I'll point `FlashCard/backimage` at a file that does not exist and assert that `BackgroundImage` is still set, which pins down the fallback. I'll reset the key in a `Finally`, since the ini is shared.

The new dictionary test copies the sample and rewrites `MLKanjiTrainer.dict` to something else. A timer closes the message box by its form type name, so `InitTrain` doesn't block. The test then asserts that the box appeared, that `oDict.filename` is still the first file, and that `lastdict` still points there. A separate paint test should check that colour and gradient from the ini reach `DrwBox1`, with the defaults written back afterwards.